The brace section pickers for the upper-left and lower-left braces no longer build. They compare against section shape names such as AISC_W_Shape, AISC_M_Shape and HSS_Rectangular, which the shared SectionShapes enumeration no longer uses. Other connection view models, in both the AISC and NZS projects, are moving to the same consistent shape and material names. These two brace filters need to match. Users should still see exactly the same sections as before: W, M, S, HP, MC and C shapes, plus round, square and rectangular HSS. No shape should be added or dropped.

Today each of the two brace section factories, mArticleFactoryULBrace_Section's counterpart near the top of the class and mArticleFactoryLLBrace_Section further down, is built from an ArticleCollectionFactory over mDatabase.Sections. Each uses a delegate that looks up the item by name and returns true for nine shapes. Those shapes are the AISC W, M, S, HP, MC and C shapes and the round, square and rectangular HSS. The comments say this list is the whole set the picker offers. They also say that the two braces must be edited together.

The trouble is the enumeration names. The filters use AISC_W_Shape, AISC_M_Shape, AISC_S_Shape, AISC_MC_Shape, AISC_C_Shape, HSS_Round, HSS_Square and HSS_Rectangular. The sibling view models are being moved onto W_shape, M, S, MC, C, HSS_ROUND, HSSSquare and HSS_RECT. Those names are the ones I need to use here too. AISC_HP_Shape appears to keep its name, since nothing I'm aligning with renames it. Even so, I still need to check that member against the enumeration before I rely on it. The using for ConnectionDesignFramework.LogBook also goes. Nothing in this class probably needs it any more, and I should confirm that the compiler agrees once it is gone.

The code invites one alternative. Because the two delegates are identical and the comment warns about keeping them in step, I could pull the predicate into a single shared method. I'm not doing that now. This change is a name alignment across many view models, and the neighbouring files keep their inline delegates. Restructuring only this file would make the change harder to review, and it would mix a behaviour-neutral rename with a refactor. Instead, I'll apply the identical mapping to both delegates so they stay character-for-character the same.

The real risk is a mapping that looks right but picks a different shape. HSS_Rectangular has to become HSS_RECT and not the plain HSS member, which another file uses in a separate filter. HSS_Square has to become HSSSquare. C has to be the channel that the old AISC_C_Shape meant. M, S and MC are short names, so I want to confirm they are the AISC section families and not something else. The filters also index mDatabase.Sections directly. That still assumes every name handed to the delegate exists in that table, and the rename neither changes nor worsens that.

Beyond this file, other view models that still use the old member names will fail to build until they are updated. The visible siblings already use the new names, but the rest of the project needs a search for the AISC_ and mixed-case HSS_ prefixes. The same goes for the old MaterialTypes names eSTEEL and CarbonSteel, which are being replaced by Steel elsewhere. Any serialized data or UI code keyed on the enum's old names also needs a look.

A test should pin down the list each brace picker yields. I would build the two factories against a database holding one section of every shape. I would then assert that both factories return the same set: W, M, S, HP, MC and C shapes plus round, square and rectangular HSS. Shapes such as angles and tees must stay out. Another check should confirm that the two brace lists are equal to each other, so any future drift between the duplicated filters is caught.